BindingSingle.Create throws when it gets a binding it cannot pool. This happens when the binding's groups match neither the XR nor the Keyboard control scheme, or when the matching queue is empty. Composite bindings and unknown groups such as "Gamepad" crash instead of being skipped. Create should return no binding in those cases, and it should still hand back a pooled, keyed binding when one is available.

Today Create checks whether inputBinding.groups contains the scheme name looked up through ProviderHelper.ControlScheme for XRInputProvider.Ctrl.Scheme, then for KeyboardInputProvider.Navi.Scheme. It calls Dequeue on the matching queue, then calls SetKey on the result with a null-forgiving operator. Dequeue throws on an empty queue, and when neither scheme matches, binding stays null and SetKey throws. A second problem sits in ProviderHelper's indexer, which indexes the dictionary directly, so any lookup of an unregistered scheme throws. I'll switch the pops to TryDequeue, use binding?.SetKey, and return the possibly-null binding. I'll make the indexer use GetValueOrDefault so an unknown name reads as having no scheme, and update its doc comment to say so. Callers of Create probably need checking for null handling.

The test registers XR and Keyboard parts and enqueues one pooled Part on the Navi queue. It pins down four things. A Keyboard binding returns that same instance, keyed to "<Keyboard>/space". A second Keyboard binding gets null once the queue is empty. A "Gamepad" binding gets null. A "2D Vector" composite in the Gamepad group also gets null.